The red packet replay ingot-shortage check casts `RedPacketReplayMode.INGOT_LIMIT_MIN` to an unsigned type every time it is used. The casts add nothing, make the threshold logic harder to read, and hide its real type. Remove them without changing when the exchange prompt appears or how many diamonds it converts. Nearby modules need the same cleanup.

`IngotLack` compares `Singleton<RedPacketReplayMode>.Instance.Ingot` with `(uint)RedPacketReplayMode.INGOT_LIMIT_MIN`. When the balance is lower, it shows a select-one alert, and confirming calls `Exchange` with `Diam2Ingot` and `(UInt32)INGOT_LIMIT_MIN`. The constant is probably already unsigned, so both casts are noise. Even if it is a non-negative int constant, C# converts it implicitly to uint in both the comparison and the argument. I am dropping the casts rather than adding a local variable or changing the constant's type, because the constant's declaration is the right place for its type.

Behaviour should be the same. The prompt still appears only when the balance is strictly below one step, and confirming still exchanges exactly that amount. I still need to check the declaration of `INGOT_LIMIT_MIN` to be sure it is not negative and that no overload of `Exchange` now binds differently. The same kind of redundant cast goes from char-to-int, key lookup, and byte comparison code in the survive-dungeon and summon-boss modules. A test should confirm that the prompt appears one below the limit and not at the limit, and that the exchange amount equals the limit.